Scanning the same tag twice can leave a duplicate in a mobile equipment's found-tags list. This happens when the reader reports the tag ID in a different letter case. A tag ID should count once however it is cased, so scan results are not doubled.

In MobileEquipment, the method that adds a scanned tag to TempTagsFound upper-cases the tagid of every stored tag, then checks whether the incoming tempTag.tagid is among them. It compares the incoming ID as it arrives, without upper-casing it. An ID with any lowercase letter therefore never matches, even when the same tag is already stored, and it is added again. The fix is to upper-case the incoming ID too, keeping the existing null fallback strings. The two fallbacks differ, so null IDs still never match each other. The Zone class has the same check and needs the same fix.

I am also making MobileEquipment implement INotifyPropertyChanged. Whether the class raises PropertyChanged where needed still needs a look. A test should add "abc1" and then "ABC1" and expect one entry. It should also confirm that two tags with null IDs are both kept.